On the Y-T chart, the time area under the plot is too short for the date labels. These are two lines tall and sit slightly higher than the other time labels, so they are clipped or crowd the bottom edge. The reserved height should fit the lowest labels in full.

Right now YTChartTimeAreaHeight is 2 * 15. That is one 15 px line of offset below the cursor strip and plot, plus one line of labels. This matches what the doc comment says about the time labels. But the lowest labels are the date labels drawn with DateTimeToString.Paragraph.two. They take two lines, and they start 3 px higher than the one-line labels. So their bottom edge ends up at 15 − 3 + 2 × 15 below the plot, not at 30, and the current constant cuts them off.

I'll write the height as 15 - 3 + 2 * 15 rather than a bare number, so the layout reasoning stays readable. I'll also update the comment so it mentions the two-line date labels and the 3 px lift. Anything that lays out the chart from this constant, such as the total surface height or the positions of controls below it, probably moves down by 12 px and needs a look. A test should check that the constant equals the bottom of the two-line label block.